The music switch at the Heart Tribute part (part 09) has no automated check. When the demo reaches that part it should crossfade to the orchestral track, and when part 10 (Nerve Network) starts it should crossfade back to the synthwave track. A regression here would go unnoticed.

The existing AudioEngineTests exercise the engine in isolation. Nothing runs the real demo timeline and checks which track plays at which part. The simplest end-to-end check is to launch the program through DemoProcess.RunInRepo, starting at 159 and capturing at 161 so the run passes the part 09 to part 10 boundary. I pass a temporary screenshot path and --720p, probably so the run finishes quickly after the capture. I put the test in the "Program" collection so it doesn't run in parallel with other tests that start the process.

I plan to filter the output down to lines starting with "[Playing]" or "[Audio] Cross" and assert the exact sequence. That pins the order: the part announcement comes before its crossfade, and the fade back to abm_synthwave.wav happens on entering part 10. Other log noise can't break the test. It still needs checking that the program really prints these prefixes in this order, and that a start at 159 lands inside part 09.